Two handlers in this user control use meaningless local names. The UAC launcher keeps its two file paths in `Path` and `Path2`. The driver check keeps its results in `l`, `n` and `k`. Anyone reading or reviewing the code has to trace each variable back to see what it holds, and `Path` also looks like `System.IO.Path`. Rename these locals so they say what they contain. Behaviour must not change at all.

`BtnOpenUAC_Click` builds two paths under `Services\Vpns` from `PublicClass.GetCurrentDirectori()`: one for `uac.exe` and one for `MOAL setting.reg`. If both files exist, it starts each with `Process.Start` and does not wait for either. The async driver routine calls `DeviceClass.Load(DeviceFiter.net)` and looks for the class whose `Description` is "Network adapters". Inside that class it looks for a device named "TAP-Windows Adapter V9". If it finds one, it clears `Cisco.CiscoDriver` and calls `Cisco.UnistallDriverCisco()`. The logic is fine. The trouble is that `Path`, `Path2`, `l`, `n` and `k` tell a reader nothing. `Path` also hides the `System.IO.Path` type inside that method, which makes anyone editing it later stop and think.

I'm choosing names that describe what each variable holds: `uacPath` and `regPath` for the two files, `deviceClasses` for the loaded list, `networkAdapters` for the matched class, and `tapAdapter` for the device. I'm leaving the odd spellings alone: `GetCurrentDirectori`, `DeviceFiter` and `UnistallDriverCisco` are members defined elsewhere, and renaming them would spread the change to other files. The same goes for the string literals, the `File.Exists` checks and the order of the two `Process.Start` calls. They all stay exactly as they are. The existing comments still fit, so they stay too.

All of these are locals, so nothing outside the two methods refers to them. I only need to catch every use inside each method, including the lambda inside `Task.Run`. A successful build is the main check. Beyond that, a behaviour test should confirm that nothing is launched when either file is missing. It should also confirm that the uninstall path runs only when the exact adapter name is present.